The audio and helper scripts are full of noisy constructs: redundant float casts on assignments, arrays cast to System.Array just to read Length, and checked(index + 1) increments. They make simple code hard to read. Tidy these into plain, idiomatic C# without changing what the game does.

In BGMusicPlayer, getMusicVolume reads MUSIC_VOLUME from PlayerPrefs with a 0.3 default, stores it in musicVolume and returns it. The result is wrapped in a (float) cast, which does nothing because the value is already a float. setMusicVolume finds every BGMusicPlayer and sets each one's audio.volume. It gets the count through a System.Array cast and steps the loop with checked(index + 1). Neither adds anything. Arrays expose Length directly, and an index bounded by an array length cannot overflow.

I'll drop the cast, read players.Length, and use index++. The assignment-returning expression and the while loop stay as they are, so the behaviour is identical, including when no players are found. I'm not rewriting the loop as a foreach, to keep the edit mechanical. I'll apply the same cleanup across MasterVolume, StringTools and the rotator scripts. Other files probably need the same pass. No new test is needed. At most, check that volumes still load and apply as before.